When a building is upgraded from the building upgrade view, and especially with "upgrade now", the open view keeps showing the old level and the old next-level text until it is reopened. The view should show the new level at once, so players aren't confused about whether the upgrade took effect.

In BuildingDatabase's handling of server responses, the LevelUp branch sends SetHero and BuildingLevelUp and then starts the countdown. The LevelUpImmediate branch sends SetHero, RefreshCityBackground and RefreshZOrder and then shows the completion tip. Neither branch tells the level-up view that its data changed, so an open BuildingLevelUpView keeps its stale title and next-level label. I'll send MsgCMD.RefreshLevelUpView with bData in both branches, right next to the existing broadcasts. That is better than having the view poll, or hooking a refresh onto the existing BuildingLevelUp message, which fires only for the normal path and whose other listeners probably don't expect it on immediate upgrades. I still need to check that the view subscribes to RefreshLevelUpView, and how it behaves when it is closed or showing a different building.

A test should build a gold ore on a free plot, making sure the castle is level 2 first so the next upgrade is allowed. It then opens the upgrade view, taps the quick-upgrade button, and asserts that title_lv reads "Lv.2" and that Label_NextLevel shows the localized NEXT_LEVEL text followed by 3.